Saving a load case keeps only its name, gravity values, node loads and uniform beam loads. Point, thermal, trapezoidal and triangular beam loads and node settlements are quietly dropped, so a saved and reopened model loses them and gives different results. Every load and settlement in a load case should be written out.

Right now Serialize opens the LOAD_CASE element with XmlKey and writes the name and gravity values. It then loops over the node loads and over cBeamUniformLoads, letting each child serialize itself, and closes the element. The comment says plainly that only those parts are written. The class also holds cBeamPointLoads, cBeamThermalLoads, cBeamTrapezoidalLoads, cBeamTriangularLoads and cNodeSettlings, and none of them reach the file. That is the whole cause of the data loss. The fix follows the existing pattern: one loop per collection, each calling the item's own Serialize, all written before WriteEndElement so the items nest inside the load case. Any refactor toward a shared interface can wait; plain loops match what is already there.

This only helps if each of those classes has a working Serialize, and if the reading side of LOAD_CASE recognises their element keys. Both still need checking, and they may need their own changes. Empty collections should write nothing. A test should build a load case holding every kind of load plus a settlement, save it, load it back, and confirm counts and values match, including the empty case.